Creating a login's first company stops short. The company profile saves the new company, and it shows up in the company list and lookup. But the administrator dialog, where the first user for that company should be entered, never opens. The step that reads back the new company's ID fails, so the setup flow ends early and the login is left with a company and no user. The administrator dialog should open for the newly created company, carrying that company's ID, so the first user can be entered and saved against it.

Today `XtraFrmCompanyProfile`, in add mode with `FirstTimeCreateCompany`, saves the company and then looks up its ID with `Common.GetIDValue` so it can open `ClsAddNewUser` for it. That lookup does not handle the company table. The flow breaks there, and the administrator dialog is never reached. The existing test says this in a comment and wraps the whole save in `Record.Exception`. It only checks that the login connects and that `getCompanyID` and `LookupCompany` find "Acme Trading".

The profile passes the field as a name and `tblCompany` as the table. I plan to add a `GetIDValue` overload that takes the field name as a string. For `tblCompany` it selects `intCompanyID` by that field with a parameterised, trimmed value and returns -1 when nothing matches. Any other table is handed to the existing integer-field version through `CInt(FieldName)`, so current callers keep their behaviour. I prefer this to reshaping the profile's call around the existing integer-keyed lookup, because the profile's call stays as it is. The connection is opened and closed around the scalar query, as a caller would expect.

With the ID resolved, the dialog opens, and the test can go further. I switch it to `ProgramSession.Start()`, which gives it a database and a scalar query helper, instead of setting the globals by hand. In the answer handler I record every window title and the dialog's `CompanyID`. The save press has to be deferred with `BeginInvoke`. Pressing it inside the handler would raise message boxes that the answering helper could not answer. After the press, the test sets `FirstTimeUser` to false and closes the dialog, because a first user's dialog otherwise stays open and would hang the test.

Going further also exposes two problems I am not fixing here. First, `ClsUserManager.Save` returns "0", which the user manager screen reads as success. `ClsAddNewUser` checks for "ok", so it reports a failed save even though the user row is written. Second, no `GroupPrivilege` rows exist for the new company, so `VerifyGroupForUser` finds nothing and the user cannot log in. Both need their own fix. I describe them in the test comment so that whoever takes them on sees exactly where the flow still breaks.

The test should pin down five things:
- the company ID from `getCompanyID` is positive;
- the dialog was opened with that same ID;
- the lookup still lists the company;
- the titles come in order: `Msg_Title_INFO`, "Add New User", `Msg_Title_Critical`;
- exactly one `[User]` row exists for "boss" in that company.

It should also assert that `VerifyUserName` currently returns false for that user. That records where the flow stops today; it is not the outcome we want, and the assertion should flip once the two problems above are fixed.